The EWS background scanning code that re-attaches a file to an item carries an explicit Encoding cast on a null argument and a System.Text import that exists only for that cast. This is noise and probably raises redundant-cast or unused-using warnings. It should read plainly, with identical behaviour.

Right now, after re-fetching the item with exchangeService.GetEwsItem(ItemId), the code calls attachment.Contents.ConvertToStream((Encoding)null) and passes the result to AddFileAttachment, then Update. The cast to Encoding is the only reason System.Text is imported. If ConvertToStream has a single overload whose parameter is an Encoding, the cast does nothing: a bare null binds to the same parameter, and the method gets the same null. So I can drop the cast and the using directive without changing what happens at runtime.

The risk is overload resolution. If ConvertToStream has, or later gains, another one-argument overload taking a reference type that neither converts to Encoding nor Encoding converts to, a bare null becomes ambiguous and the build fails. That is exactly what the cast would have prevented. Before removing it, I still need to check every ConvertToStream overload that applies to the type of Contents. If the code compiles cleanly, the call binds as before. Whatever ConvertToStream does with a null encoding stays the same. An existing test that attaches a file and checks the stored bytes should still pass unchanged.